A parameter's Type can read back as a different value from the one assigned, including on parameters derived from a stored procedure. TimeStamp also goes to the server as an eight-byte binary value rather than a date and time. Type should round-trip, and TimeStamp should carry dates.

Right now the Type getter casts param.SqlDbType straight to TypeEnum. The setter goes through toSqlDbType, so wherever a member's numeric value differs from its SqlDbType, reading back gives some unrelated member. For example, a derived integer parameter does not come back as TypeEnum.Integer. TimeStamp maps to SqlDbType.Timestamp, which is the binary row-version type, so a DateTime value does not reach a timestamp column. I am changing that mapping to SqlDbType.DateTime.

For the getter, I could write a second switch that mirrors toSqlDbType. Instead I will loop over the TypeEnum values and return the first one whose toSqlDbType matches. That keeps one mapping as the single source of truth, so the two directions cannot drift apart. Some members share a SqlDbType: both tiny int types map to TinyInt, so only one of them can come back, the first in enum order. A SqlDbType that no member maps to still falls through to the plain cast.

The tests should pin down a few things. A derived parameter should report TypeEnum.Integer. A TimeStamp parameter given a DateTime should land in a timestamp column and read back as that date.